The cash/bank transaction form no longer matches its own members. Its cleanup code and the toolbar wiring in IntializeCRUD still refer to fields and handler names that the form does not define, so the form fails to build. The references need to point at the real members so the form compiles again. Add, Edit, Delete, Save, Cancel and Validate must each keep doing what the user expects.

Right now the cleanup code clears _cashBankList, _accountList and _blockDates. IntializeCRUD binds crudControl's six Func<bool> slots to OnAdd, OnEdit, OnDelete, OnSave, OnCancel and OnValidate. The form's members now go by other names, and the sibling forms are being brought in line the same way, so these references no longer resolve. The fields to clear are currentCashBank, CurrAccountList and IsMasterDateBlocked. Since IsMasterDateBlocked gets set to null, it has to be a nullable or reference type; I should check that.

Four of the handler names do not match their slots by name. AddFunc goes to OnNewClick, DeleteFunc to OnUndoClick, SaveFunc to OnRefreshClick and ValidateFunc to OnSaveClick. So before I wire them, I need to read each body to confirm it does what its slot expects. For example, whatever sits behind ValidateFunc should only validate and not persist. I'm keeping the explicit new Func<bool>(...) style this file already uses, not the method-group style of the other forms, to keep the change small. A test should press each toolbar action and check that the intended behaviour runs. It should also check that disposing leaves those three fields null.